In RestoreLiveTimer, the timestamp field that throttles the once-a-second lives check is called `disableTimer`. That name says nothing about lives, so readers misread its purpose. It should be renamed to describe what it tracks, with the check's behaviour left unchanged.

The component keeps a float `disableTimer` next to `timer`. In Update, a block compares `Time.time - disableTimer > 1`. When that passes, it stores the current time back into the field and calls `Data.Instance.profileData.TestIncreaseLives()`. If that returns more than zero, it goes on to look up "topPanel". The comment above the block says lives are checked once a second even when no countdown is shown. So the field is simply the time of the last lives check. Nothing visible suggests it disables anything, and the name invites a reader to hunt for a disabling role it doesn't have.

I'll rename it to `livesCheckTimer` in the declaration, in the comparison and in the assignment. The initial value of 0, the strict greater-than-one comparison and the reset to `Time.time` all stay as they are, so the behaviour is identical. It is a private field, so no other file should reference it. A quick search for the old name is still worth doing before finishing.